Column order shifting happens again every time the returned column sequence is enumerated, so orders keep growing on the caller's objects. Separately, the property-copying mapper throws when the input collection contains null items. Orders should shift exactly once, and null items should map to null.

The column-merging method shifts each existing column's Order by the number of requested columns. A null Order counts as 0. The Select that does this is lazy. It mutates the caller's objects inside the projection and is only concatenated after the requested columns, so every enumeration of the result adds the offset again. A column at order 2 goes to 7 on the first pass and 12 on the second. Calling ToArray on the shifted sequence makes the mutation run once, when the method runs. I'll update the comment to match. I'm not copying the columns: the mutation of the caller's objects looks intended, and only the repetition is the bug. A test should enumerate the result twice and check the orders are unchanged, including a column whose order started null.

The generic mapper builds a new TOut for every item, so a null item probably fails when its properties are read. Returning null for a null item keeps positions aligned with the input instead of dropping it. A test should pass a sequence with a null item and expect a null at that index.